When the main window begins reading the handset from inside its "handset found" handler, as it normally does, the search thread aborts itself partway through. The handler never finishes and keys are not received. Starting reading from the found event should work, and a test should cover that path.

The manager runs the handset search on thrFindEsyTouch and raises OnEsyTouchFound from that thread. The code that stops the search calls Abort on thrFindEsyTouch whenever it is alive, then clears it. If the found handler calls StartReceiveData, which probably stops the search on the way, the abort hits the thread that is running the handler. The rest of the handler then never runs. I will skip the abort when thrFindEsyTouch is Thread.CurrentThread. That thread ends on its own once the handset is stored, so clearing the field is enough. I prefer this to moving the found event onto another thread, because it leaves the event's threading as callers already expect.

The existing handset test connects through a helper, so it never goes through this path. I will change it to subscribe to OnEsyTouchFound on EsyTouchHandsetDeviceManager.Instance. The handler hooks device removal and key changes, calls StartReceiveData and sets an event. The test waits up to 8000 ms for the handset to be found, unsubscribes, and then checks that appended input still arrives as keys. That pins the case where reading starts on the search thread itself.